Add-ons cannot yet be sold on a subscription through the new order flow. An add-on is ordered with a "CycleId" that is really the id of one of its prices. Today there is no way to resolve that price for the ordering company, which may also sell its parent company's add-ons. There is also no way to record the sold add-on inside the same transaction that creates and bills the subscription, or to list a subscription's add-ons, cancelled ones included, when the API shows the subscription. All three are needed so add-on orders can be placed, billed and shown.

This data class holds small static helpers built on General: readers, inserts and table fills with named parameters. The rest of the order rework leans on the same style. The subscriptions side already has an insert for the sold package that takes the caller's SqlCommand, so it runs on that command's connection and transaction. SubscriptionInfo now promises a subscription's sold add-ons, and the Hosting order type says that subscribing records, bills and queues everything in one SQL transaction. Nothing here yet covers add-ons in that flow.

Three gaps need filling. An add-on order carries an AddOnPriceId where other orders carry a billing cycle. I first need to turn that id into the add-on type, the payment group (PGID), the real CycleId, the setup price and the price. I also want the type's name and PackageTypeId, so the caller can check that the add-on fits the subscription's service type. That lookup has to be scoped to the company. The add-on type must belong to the company itself or to its parent, which I find with a subquery on HB_tblCompanies.ParentCompanyId. The price row and the type must both be active. If any of that fails, the reader returns no row, and the caller treats that as an invalid order instead of getting an exception. The inputs come from web methods as Object, so I pass them through General.ToInt, like the neighbouring methods.

Recording the sale should mirror the sold-package insert closely. It takes the SqlCommand, so it joins the caller's transaction. It returns the new SoldAddOnId and rounds the price to two decimals. It stamps Status 1 and GETDATE() for CreatedDate. The subscription goes into AccountId, because that is the column HB_tblSoldAddOns uses for it. I keep explicit Integer and Double parameters here rather than Object, because the caller has already resolved and validated them. The price lookup instead runs on its own connection (Nothing for the command). That is probably fine, since it is read before the transaction starts, but I should check the caller's ordering.

For the listing, I return a DataTable filled from HB_tblSoldAddOns joined to the add-on types. I take every column plus the type's name, description and PackageTypeId, so SubscriptionInfo can map whatever it needs. I also join HB_tblSubscriptions and require the subscription's PackageTypeId to match. That way a subscription id passed with the wrong service type yields nothing rather than another service's add-ons. Cancelled add-ons stay in the list, because the API shows history. Sorting by SoldAddOnId gives a stable order.

I considered reusing an existing add-on query keyed by type and cycle. But the order hands over a price id, and the company scoping with the parent check belongs in SQL, where it cannot be skipped. Folding the lookup into the insert would hide the validation from the caller, who has to reject a bad order before billing. Elsewhere, AddOnHosting has to call these, and SubscriptionInfo has to fill its add-ons from the table.

Tests should check that:
- a price id belonging to an unrelated company returns no row;
- a parent company's add-on is found for the child company;
- an inactive price or an inactive type is excluded;
- the insert rounds the price and rolls back with the transaction;
- the listing includes cancelled add-ons;
- the listing returns nothing when the PackageTypeId does not match the subscription.